The auto-adjust loop in the white-balance auto-adjustment code copies `config` into a local named `WbAdjustConfig` and then uses that local. The alias adds nothing and makes readers wonder if a separate copy is meant. Remove it and keep behaviour exactly as it is.

Inside the `try` block, the method assigns `config` to a local `WbAdjustConfig`. It then uses that local in only two places. One is when it stores the freshly measured `_colorTemperatureDeltaData` into `ColorDeltaData`. The other is when it passes the config and its `Options` to `BeginAdjustCore`. The loop over `config.AdjustIdList` already uses `config` directly, so the method mixes two names for one object. The assignment copies a reference, not the object, so the local is a pure alias. If the config type is a class, which setting `ColorDeltaData` through the local suggests, writing through `config` changes the same object. Someone reading `WbAdjustConfig` could think it is a snapshot, and that is the confusion to remove.

I will drop the local and use `config` at both sites. Making a real copy is the alternative, but that would change behaviour. The one thing to confirm is that the config type is a class and not a struct. If it were a struct, the local would be a true copy, and setting `ColorDeltaData` on `config` itself would change what callers see. No new test is needed. Any existing adjustment tests should still pass, because `BeginAdjustCore` should receive the same delta data as before.